Calling IndexFindSortedName on a DAL collection whose item list is still empty throws an exception instead of reporting "not found". It should return 0, the usual not-found value, so callers can look up names before anything is loaded without crashing.

Right now IndexFindSortedName calls cItems.FindIndex with a start index of 1 and an exact, case-sensitive Name match, then turns -1 into 0. FindIndex throws when the start index exceeds the count, so an empty cItems fails outright. With exactly one entry the start equals the count, which is allowed and just gives -1. The comment even warns that the list must hold at least one entry, so today the requirement falls on every caller.

I'll guard the call with cItems.Count > 0 and use -1 otherwise, so the existing -1-to-0 mapping covers the empty case. Starting at 0 would be wrong, because slot 1 is where the scan is meant to begin. Catching the exception would hide other faults. The same line repeats across many DAL classes, so each copy needs the same guard, and this comment needs rewording. Tests should pin down that an empty list gives 0 without throwing, that "B" at 2 gives 2, and that "C" gives 0.